When shadow records are fetched in batches, ids that only come back in a later batch still get marked for deletion. Their pending status updates are then deleted along with them. Only ids missing from every fetched batch should be removed.

The loop over shadowSuperCrownideas runs once per batch. It adds each id to mbSuperCrownIdeaShadowQuality.Removes unless Updates already contains its string form. Updates grows across batches, but Removes is never reset. So an id judged on an early batch, before its own batch has been added to Updates, stays in Removes even after a later batch puts it into Updates. The existing comment already admits this. The result is that a shadow record that is still valid can be deleted.

The simplest fix is to clear Removes just before the loop, so the list is rebuilt from scratch on every batch and the final pass checks against the complete Updates. The other option would be to remove ids from Removes as they arrive in Updates. That would mean extra bookkeeping, and clearing matches the loop's structure: the candidate list is the same on every batch, so rebuilding costs little. I also need to correct the comment. The same pattern appears in the sibling classes (extraidea, idea, pc crown-idea, commonkey, crownlist, mobile crownlist), and they need the identical clear. A test should fetch across several batches and have a shadow id appear only in the last batch. It should check that the id is not in Removes, while an id that never appears still is.